Profile geometry building breaks on two edge cases. When offsetting the contour by the thickness fails, the code crashes instead of giving no result. A very small fillet arc produces no quads at all. Both cases should degrade gracefully, so odd profiles don't break the build.

In the profile code, GetContour's result is offset inward by Parameters.Thickness with a sharp corner style. The only check afterwards is that curves.Length is 1. Rhino's Offset can return null when it fails, and then the length check throws. That failure should behave like any other unusable offset: return null, which callers presumably already handle since that path exists. So I'll add a null guard to the existing condition rather than wrap it in try/catch.

For arc segments, count is the arc's AngleDegrees divided by 15, rounded. Any arc under 7.5° rounds to zero. Then Enumerable.Range(0, count + 1) yields a single parameter, and n / count divides by zero, giving NaN. That arc disappears or corrupts the mesh. Clamping count to at least one keeps a single chord for tiny fillets and leaves larger arcs unchanged. I'll update the comment to say this. A test should cover a small-radius or shallow-angle fillet that still produces one quad, plus a thickness large enough that the offset fails and returns null without throwing.